Parts of the SharePoint access code are hard to follow because the names do not say what they hold. The content type field lookup uses names like flagAvailableTextField, textFieldName, settings and userSetting, which hide that it is looking for the ContentType field and the Display element. The list lookup stores a whole list in a variable called field. The file/folder filter compares against a bare 0. I want these names and the magic number made self-explanatory, so the code can be reviewed and changed safely, with no change in behaviour.

Three spots carry misleading names. The folder filter builds its comparison text from a bare literal, ( 0 ).ToString(), and relies on a comment to say that "0" marks a file. The field-list builder keeps three locals, flagAvailableTextField, textFieldName and textFieldGUID. They are only set when a field's FieldName is "ContentType", and they later feed the choice entry built by ToTypeChoiceInfoFromContentTypeInformations. That entry lives in a variable called textFieldInfo, and the loop that inserts it reuses the name cell even though an earlier loop in the same method uses cell for ContentType XML nodes. The node list taken from the "Display" tag is called settings, and its first entry userSetting. In the default-value lookup, the result of ls.GetList is named field, and the inner loop variable is cell2.

Nothing here is wrong at run time. The problem is only for readers. Someone reading textFieldName would expect a text column, not the ContentType column's display name. Someone reading field would expect one Field node, not the list XML whose Field elements are then scanned. So I will rename: isContentTypeFieldFound, contentTypeFieldDisplayName and contentTypeFieldGUID for the three locals; contentTypeChoiceInfo for the inserted entry; docLibFieldInfo for the DocLibFieldInfoList loop variable; displayNodes and displayNode for the Display lookup; list for the GetList result; childNode for the inner loop.

For the file/folder test I would rather use the FSObjType enum member for files than the literal, cast to int before ToString so the text stays the same. I could define a named string constant instead. But the enum probably already exists in the project and is the natural source of truth for SharePoint object types. I still need to confirm that FSObjType.File has the value 0. If it does not, the filter would silently start keeping folders or dropping files. The existing comment saying "0" marks a file stays accurate only if it does. I will not touch the outer cell loop variables over ContentType and Field XML nodes, because there cell is at least consistent with the XML-cell idea used elsewhere.

Behaviour has to stay identical. The Display check still skips a content type when the node list is null or empty, and still compares the first node's InnerText to "DocumentLibraryForm". The ContentType field is still recorded only when its Type is empty or "Computed". The one choice instance is still inserted at position 0 of every non-null FieldInfoList and shared by all of them. In the default lookup, the ID comparison still wraps the GUID in braces. A missing ID attribute still throws into the surrounding catch, and the first non-empty Default child still wins and breaks the loop. Since these are local renames inside method bodies, no caller or signature changes, and no other file should need editing. A build will confirm no stale name remains.

As for tests, the point is to pin down unchanged output. One should feed a document library listing with both files and folders and assert that only the files come back. That catches any mismatch between the enum value and "0". One should build field lists from content types that include a ContentType field. It should assert that every list starts with the same choice instance, carrying the recorded display name and GUID. A content type whose first Display is not DocumentLibraryForm should contribute nothing.

For the date default, a test should check three cases. A matching field with a non-empty Default returns that text. A match without one returns the field info's DefaultValue. A Field lacking an ID attribute also leaves the DefaultValue in place.